The error-type names for reference resolution in BIM search sets are vague. "ReferenceNotFound" and "InvalidReferenceData" do not say that the thing missing or invalid is a search set. Rename the enum members to clearer names and keep every consumer's error messages the same.

BimModelSearchService turns a reference-resolution exception into a user-facing message by switching on ex.Type. The message text already talks about search sets: "The referenced search set ... is not found", and for the invalid case a null FaultyReference means the root search set itself failed validation. The enum names CyclicalReferenceDetected, ReferenceNotFound and InvalidReferenceData describe the situation less precisely than the messages do. I am renaming the members to CyclicalReference, SearchSetNotFound and SearchSetInvalid. "Invalid" also covers the root search set, not only referenced data, which fits the existing null-FaultyReference branch better.

This is a pure rename, so each case body and message string stays as it is. The enum definition, the resolver that throws, and any other switch or test that names these members need the same update. I still need to check whether the values are serialized or persisted by name anywhere, because a rename would break that. Tests should confirm that each renamed type still produces the same message, including the root-level invalid case.